The edit screens name the extension's display modes differently from the public mode enum, which only knows Display, Edit and Preview. Mode names coming from those screens, such as Design, OnPageEdit, Personalise or AddNewPage, do not map to a mode. Each screen name should resolve to the matching mode.

The nested enum in ExtensionGeneric has three members. Display maps to ExtensionNormalMode, Edit to ExtensionEditMode and Preview to ExtensionSpecificVersionPreviewMode. Neither ExtensionEditOnPageMode nor ExtensionUndefinedMode has a member, and none of the screen names exists. So converting a screen's mode name to this enum by name fails. I add more members whose values are the same constants: Normal and Default for normal mode; View and Design for edit; OnPageEdit and Personalise for on-page edit; PreviewApproval for preview; and AddNewPage for undefined. View maps to edit mode because that is how the screens use it. A separate lookup table is an option, but aliases keep plain name parsing working and need no extra code path.

Duplicate enum values have known side effects. ToString on a shared value may return any of its names. A switch cannot carry two case labels for the same value. Callers that print or switch on this enum probably still need a look. A test should parse each new name and check it yields the intended underlying constant. It should also check the three original names still resolve as before.